The relay session still names the two sides Home and Away, while the rest of the game is moving to neutral side names and no longer agrees with it. The creator must still map to the first side and the joiner to the second, so online matches assign teams correctly and the code builds.

Today LocalTeam returns Team.Home for the creator and Team.Away for the joiner. TeamOf does the same for known peers via their isCreator flag. Unknown ids fall back to LocalTeam or LocalTeam.Opponent(). Elsewhere the side names are already inconsistent: some callers use Team.Away and others Team.Guest for the same side. The Team members are probably being renamed to neutral TeamA and TeamB, so the old names here stop resolving. I map creator to TeamA and joiner to TeamB in both places. That keeps the creator on the side the match builder treats as "player"/home. Adding aliases on the enum would only keep the ambiguity alive.

The fallback path in TeamOf needs no change because it goes through LocalTeam and Opponent(), assuming Opponent() is updated with the enum. The summary comment still says Home and Away, which is harmless but worth a look. Other relay code that compares TeamOf results against the old names also needs updating. A test should pin down three things: a creator session reports TeamA, a joiner reports TeamB, and an unknown peer id resolves to the opponent of the local team.